The request-handling filters in the payment gateway have misleading or misspelled member names. The audit-trail dependency is called `mySql`, even though it is an `IAuditTrial` abstraction. The bad-request counter is spelled `requestCoutner`, and there are other typos nearby. These names make the code harder to read and search. I want them cleaned up so the names say what the objects are, with no change in behaviour.

In `AntiForgeryAttribute`, the `IAuditTrial` dependency lives in a field named `mySql`, injected through `_mysql`. That name describes a storage technology the filter should not care about. The `IBadRequestCounter` lives in `requestCoutner`, a misspelling. The same names are repeated in `UserAuditFilter` (`mySql`), `ValidateReCaptchaAttribute` and `ValidateCcAvenueResponseReferrer` (`requestCoutner`), which suggests they were copied from one filter to the next. I'm renaming them to `auditTrial` and `requestCounter`, with matching constructor parameters. I'm keeping the interface's own `IAuditTrial` spelling, because renaming a public interface would spread much further.

I'm doing this as a plain rename and not a deeper refactor. The fields are private and the constructor parameters are positional, so callers are unaffected. The parameterless `ValidateReCaptchaAttribute` constructor resolves through `DI.GetService`, so any container registrations that match on parameter names probably still need a look. While I'm at it, I'm also fixing `GenerateBaseAUditData` in `UserAuditFilter`, `banRequestCont` in the begin-request path, and `dictonary`/`parapValue` in the CcAvenue helper. One caution: the log text in begin-request embeds the variable name, so that message will now read `banRequestCount`, which matters if anyone greps logs for it. The build is the main check. A test only needs to confirm the filters still call `InsertAuditTrail` and `InsertBadRequest` as before.